When staff confirm a credit card payment in the building fee confirmation applet and type something into the comments box, the comment never makes it into the saved payment record. This seems to affect any payment whose comments are entered before confirming, and it is especially noticeable for card payments, where staff note batch numbers. The confirmed amount must still be stored correctly, and the receipt must still show the card number. Comments entered at confirmation time need to be stored with the payment so the audit trail matches what staff entered.

In the confirm path, the code gets the IFeePayment component from CompList by m_FeePayment. Once it has both that and the building component, it calls LoadByKey on the payment so it picks up the current amount confirmed, and then goes on to CalculateAmountConfirmed. The reload replaces every field on the component with what the database holds. So whatever the user has typed into ebComments, which has presumably already been bound onto feePayComp.Comments at that point, is overwritten by the stored value, usually empty. The amount still comes out right because it is computed after the reload, but the comment is gone before anything is saved.

The simplest fix that keeps the reload is to keep feePayComp.Comments in a local before LoadByKey and put it back right after. The reload is there on purpose, since it guards against a stale AmountConfirmed, so I don't want to remove it. Re-reading the comment from the edit box after the reload would tie this logic to the UI binding, which I'd rather avoid. Moving the reload earlier would mean checking how binding is ordered, which I haven't done. Comments is the only user-entered field I know of that goes through this path. I should still check whether other editable fields on the confirm screen are lost the same way.

For edge cases: if LoadByKey fails, the comment has been put back but nothing is saved, which is harmless. An empty comment just stays empty. I also still need to confirm that the save that runs after CalculateAmountConfirmed actually writes Comments.

For the tests, the existing helper hard-codes a cash payment, so I'll let it take the payment-method portion of the FeePayment row as a parameter, with cash as the default, and update the two existing tests to call it. The new test builds a CreditCard payment with a Visa card number, sets ebComments, and confirms. It then checks that AmountConfirmed is stored as 250.00, that Comments holds the entered text, that lbCardNumber appears in the log, and that the receipt view with btnClose is shown.